On the page that shows the two-tab selector, the tab buttons are looked up by ids that don't match the shared tab-button layout the pages are moving to. Other pages already look up the same buttons under a different name. The subject-selection screen is also launched with min/max selection extras under key names it no longer reads, so those limits are probably lost. What I want is that the tabs on this page respond to taps again, that the QR-code and guest cases still land on the second tab, and that subject selection gets its selection limits under the agreed keys.

Right now this page gets its two tab buttons with FindViewById<LinearLayout>(Resource.Id.Tabbmenu_Button1) and Tabbmenu_Button2. It wires Click handlers through _TabButton.View, which check Button1IsClick and Button2IsClick. Further down, when QrCodeHelper.CurrentQrCode.EntityCodeType isn't None, it hides button 1 and calls PerformClick on button 2. For a guest it only calls PerformClick on button 2. Sibling pages are being changed to look up the same buttons as UGen_TabButton_Button1 and UGen_TabButton_Button2. Before this they used three different names: Button1/Button2, linearLayoutTabButton1/2, and Tabbmenu_*. That tells me the shared tab-button layout is being settled on one id scheme. The old names will either stop resolving or no longer point at the real views, so FindViewById would probably return null, and the handler wiring or PerformClick would fail.

I'll switch every lookup on this page to the new ids, including the three that call FindViewById on the activity instead of _TabButton.View. Those three also need to resolve, because the tab view sits inside this activity's hierarchy. I'm not adding an alias or a fallback lookup. One id scheme across pages is the whole point, and keeping both would just let the old names drift apart again. It's worth checking that no other page still uses Tabbmenu_* and that the layout really declares the new ids.

The subject-selection intent has the same problem. The extras SelectSubjectMinSelectedChecked and SelectSubjectMaxSelectedChecked become SelectSubject_MinSelectedItems and SelectSubject_MaxSelectedItems, matching how another caller is changing. SelectSubjectUseAll stays as it is here, so I leave it alone, but the receiving page should be checked for which keys it actually reads. To test, tapping each tab should toggle its content. A QR-code launch should hide tab 1 and select tab 2, and a guest launch should select tab 2. Subject selection should enforce a minimum of 1 and a maximum of subjects.Count.